After a restart, opening the upgrade screen from the map's upgrade entry can show the wrong state. The game relaunches, the player taps the upgrade entry without first opening a level popup, and the sushi restaurant's upgrade tiles do not reflect the saved ranks. Tuna saved at rank 2, for example, may not show the right slot, price or next step. The upgrade screen should always show the current restaurant's saved progress, however the player reaches it. Buying an upgrade from there must move the saved rank up by one. The cake shop's upgrade entry should behave the same way.

The upgrade screens read their ranks from the restaurant data that `LevelScreen.SetData` loads. At present only the map's level popup and the test helper `Open` call it. `LoadData.ScreenUpgrade` just picks a scene index from `GameSetting.Num_Levels` and loads it. Its comment says level 100 maps to scene 10, and the sushi band probably lands on 14. In a normal session the player has usually opened a level popup first, so the data is already loaded and nobody notices the gap. After a fresh launch nothing has loaded it, and the screen builds its tiles from whatever static state is left over. `ScreenUpgrade1`, the cake shop path, has the same gap with `LevelScreen.SetDataCakeShop`.

I could make each upgrade screen load its own data when it opens. But the entry point already knows which restaurant it is sending the player to, and the popup path loads the data before the screen exists. So I will make both `ScreenUpgrade` methods load the data first, before the band lookup and the scene load. Loading twice, once from the popup and again from the button, should be harmless, though I still need to check that `SetData` has no side effects beyond reloading.

The existing test helper `Open` calls `LevelScreen.SetData` itself, which hides the bug. For the new test it needs to skip that call, so it gets an optional `loaded` flag that defaults to false and leaves the current tests unchanged. The test also has to survive a restart. The scene-level objects built in the constructor (SoundManager, Canvas, the not-enough popup) need to be rebuilt when scene 14 loads. I will move them into their own method, register it as the builder for scene 14, and make `notEnough` no longer readonly so that method can reassign it.

The test should save a wallet and `TunaUp` at 2, restart, and set `Num_Levels` to 140. It then calls `ScreenUpgrade` on a fresh `LoadData` and steps the engine. It should check that scene 14 loaded and that the tuna tile shows its rank slot. It should also check the price text reads 1200 and that clicking the tile and upgrading writes `TunaUp` as 3. That covers both the rank shown on screen and the rank that gets saved.